The ListViewItemPresenter projection is incomplete. Its members spread across four instance interfaces, from the original through the fourth version, and its static dependency-property identifiers come from four statics interfaces. The class has no working way to obtain the native interface pointers or activation factories behind those members, so calling them cannot reach the native object. I want each instance interface resolved lazily from the underlying native object, and each statics factory fetched on first use. Sibling presenter and primitive control classes need the same treatment.

The class already exposes a default-interface accessor that returns `_objRef_Windows_UI_Xaml_Controls_Primitives_IListViewItemPresenter.AsValue()`. Its members are split across `IListViewItemPresenter` through `IListViewItemPresenter4`, and its static members across `IListViewItemPresenterStatics` through `IListViewItemPresenterStatics4`. Each member forwards to an object reference for one of those interfaces. The per-interface object references and the statics factories are what I need to supply. The rest of the file probably refers to them already through backing fields named `_derivedSealed_objRef_...`, and I still need to check each reference site against the names I choose.

For the instance side, I'll add one private initializer per interface. Each one calls `NativeObjectReference.As` with that interface's IID and publishes the result into its `_derivedSealed_objRef_...` field using `Interlocked.CompareExchange` with a `null` comparand. It then returns whatever the field now holds. If two threads race, both end up returning the single published reference. The loser's freshly created reference is simply dropped. Whether it needs explicit release is worth a look, but it matches the existing event-source initializers in sibling classes. The initializer for the first interface gets the "Default" name because it is the class's default interface. I mark each initializer `NoInlining` so the slow path stays out of the property getter. The hot path is then just a field read and a null check.

For the IID, I'll pass `in global::ABI.InterfaceIIDs.IID_...` rather than `typeof(...).GUID`. Some sibling classes, such as NavigationViewItemPresenter and ButtonBase, use the `typeof` form. The IID table avoids reflection and matches what GridViewItemPresenter, RangeBase and ToggleButton use, so I prefer it here.

For the statics, I'll add four private static properties using the `field ??=` form. Each calls `WindowsRuntimeActivationFactory.GetActivationFactory` with the runtime class name "Windows.UI.Xaml.Controls.Primitives.ListViewItemPresenter" and the matching statics IID. That is lighter than the interlocked pattern. The trade-off is that a concurrent first access could fetch the factory twice, with one copy discarded. The result is equivalent, so I accept that. It is also the form used by every sibling class I'm touching. I'm not relying on any ordering between the four statics references. Each one resolves independently, so a member from `IListViewItemPresenterStatics3` never forces the others to load.

There are edge cases to handle. A member from a newer interface, such as `IListViewItemPresenter4`, is resolved only when it is actually used. An older runtime that lacks that interface therefore fails only on that member, not when the object is constructed. The `_derivedSealed_` fields must be declared as nullable instance fields. The property wrappers must route through these initializers on a null field. Both still need confirming in the rest of the class. The same pattern is going into NavigationViewItemPresenter, ButtonBase, ColorPickerSlider, GridViewItemPresenter, RangeBase and ToggleButton, and their field and method names differ class by class.

A test should read and write at least one property from each of the four instance interfaces on a real ListViewItemPresenter. It should also read a dependency-property identifier from each of the four statics interfaces and check that none come back null. Finally, it should touch the same interface from several threads at once and assert that every caller observes the identical object reference.